The ErrorCodes enum in the Andor CMOS detector code lists a dozen named return codes for the buffer calls. Its callers only cast the result of AT_QueueBuffer to it and never compare against any member by name. Please trim the enum to what is actually used, so it stops looking like a maintained error-code mapping that someone has to keep in step with AndorSDK.

Right now ErrorCodes mirrors AndorSDK's buffer-call constants, from AT_SUCCESS through AT_ERR_HARDWARE_OVERFLOW, each member cast from the SDK value. The summary says it covers both AT_QueueBuffer and AT_WaitBuffer, but as I understand it callers only cast the AT_QueueBuffer return to the enum. A cast to an enum does not need any declared member, so the type can stay as an empty enum and every cast still compiles. Deleting the enum outright would break those casts, so keeping the type is the smaller step. I am rewriting the summary so it says what the enum now is and how it is used.

The open risk is a reference I have not found. Before settling, I still need to search the project for any ErrorCodes.AT_… member access: a switch, a comparison against AT_SUCCESS, or a ToString() on the value that logs a readable name. Once the members are gone, a logged value prints as a plain number, which is worth knowing if any log text relies on it. The AndorSDK constants themselves stay as they are. There is no behaviour to test, so a clean build of the detector project is the real check. Beyond that, the code that queues buffers should still behave the same with a successful and a failing return code.